When an event response on an object cannot be wired up, because the object has no matching component or the component has no event by that name, the manager still builds a per-object copy of that response before skipping it. Only responses that actually get attached should be copied. Misconfigured entries should just log their warning and leave nothing behind.

Right now the setup loop in EventResponseManager calls Clone(gameObject, GetInstanceID()) at the top of every iteration, before anything is checked. It then resolves the target and the EventBroadcaster field from that clone. If either lookup fails, it logs and continues, and the clone is thrown away. Cloning probably creates a fresh responder instance, so every misconfigured entry leaves an unused copy behind. Only the responder needs to be a per-object copy, because it gets GameObject assigned and captures state in the listener. The target lookup and EventName can come straight from the original wrapper.

So I resolve the target with response.GetTargetComponent(gameObject) and use response.EventName for the field lookup and both warnings. I clone only at the point where I take the Responder, after both checks pass. I should confirm that Clone does not change the target or event name, since those are now read from the original. It is also worth checking that two responses on the same object still get distinct responders. The new event tests wire responders through Serialized.Set. They should pin down that a killing-spikes response still fires, and a case with a bogus event name could check that it only warns.